The right-click item menu (Use / Drop) stays open when it shouldn't. It sits on the shared canvas rather than on the player's screen, so it stays behind when that screen slides away on Tab. Nothing closes it when the pointer moves off. It should travel with the player's screen and close once the pointer leaves it, including when closing the inventory locks the cursor.

Right now LevelBuilder creates the ItemMenu under `c`, the canvas, while the player's screen `ps` is a separate panel that slides to -1200 when Tab closes the inventory. So the InventoryItemDD menu is not part of what slides. It also has nothing that reacts to the pointer going away, so once opened it lingers and its Use button can still be clicked after the inventory is gone. I'll parent it to `ps` so it moves with that screen. I'll add an EventTrigger with a PointerExit entry whose callback is `dd.pointerExit`. That method's behaviour still needs a look, but presumably it closes the menu. Driving closure from pointer exit covers both moving to another cell and the cursor lock on close, because Unity's input module treats a locked cursor as off-screen.

The test harness has to mimic that. After a right click the menu opens under the pointer, so it becomes the hovered object. Each frame with a locked cursor fires a leave. The test should cover rclick then hover on another cell closing the menu. It should also check that after rclick then Tab, "click Use" no longer finds a live button.